The Converter plug-in pages no longer build against the current Brivelin libraries. Several enum members and helper namespaces they refer to were renamed or moved. The drop-mode value, the failure result for dialog updates, the file-type description and folder helpers, and the shell special-folder type are all affected. The page's own control setup method also goes by a different name now. The plug-in must compile again and behave as before. Floor placement must still round-trip between the dialog and its data, and the document chooser must still start in My Documents when no valid file is set.

This page creates its controls in two places. The constructor does it directly in the non-designer branch, and PostInitialize does it after calling base.PostInitialize. Both call InitializeComponent. The control setup routine for this page is now InitializeControls, so both call sites need to switch to it. I'll keep the ordering exactly as it is: the designer branch still only reads the resource text, and PostInitialize still calls the base first. The sibling ConvertDirectoryPage keeps InitializeComponent in its new parameterless constructor, so the naming is per page. I'm not going to rename anything globally.

The other breakages are renames in the referenced APIs. UpdateDialogDataResult.Fail becomes Failed, which matches what the other converter page now returns. DropMode.Ground becomes DropMode.Floor. The defaults code in App.Dialogs now falls back to Floor as well, so Floor is the member to use here. The file chooser referred to CyUtil.IO.FileTypeDescriptionList, FileTypeDescription and FileSystemFolder, plus CyUtil.Win32.Shell32Api. These live under Brivelin.PrilaZo.IO and Brivelin.PrilaZo.Win32 now. I'll write the fully qualified names inline, the way the file already does, instead of adding using directives. That keeps the change small.

Floor needs care because it appears in two mirrored places. The switch that checks optPlaceFloor and the branch that writes data.PlaceHeight when optPlaceFloor is checked must both use DropMode.Floor. If only one is updated, the page either fails to compile or breaks the round trip. The early return when data is null has to keep resetting updatingDialogData before returning Failed, otherwise later updates would be blocked. The chooser must keep its existing logic: if IsValidDocumentFileName(false) is false, it starts in MyDocuments, and otherwise it starts on the current file.

Other files in the plug-in need similar renames, such as the CyFileType members, FileHandling.Keep and the DialogCreateFlags names. I still need to check that nothing else in this file refers to the old CyUtil namespace or the old enum names. A test should set PlaceHeight to Floor, update the dialog, and confirm that optPlaceFloor is checked. It should then push the controls back into the data and confirm the value is still Floor. It should also check that a null Data returns Failed and that the next update is not treated as re-entrant.